The package frame compares the current tab index against bare numbers, 3 for hiding the shard hint and 4 for opening the detail frame in treasure mode. These should be expressed through the package type enum. Readers can then see which tab is meant, and the checks track the enum instead of silently relying on matching literals.

Right now the shard hint's visibility is gated on Formula_cs.FragIsComposition() and on GetTabNum() not being 3. The control equip frame's packType becomes eTreasure only when tab.mCurTabIndex equals 4. The comments explain what each check does, but the numbers themselves carry no meaning. The same cleanup is happening elsewhere, where literals become enum values such as EHaveCard, ESkillTargetCondition, EFrameState and FormationType.eMax. I want this frame to follow the same pattern. The natural enum here is EPlayerPackageType, since packType is already assigned eTreasure from it. So I compare against (int)EPlayerPackageType.eEquipFragment and (int)EPlayerPackageType.eTreasure.

This only keeps behaviour the same if eEquipFragment is 3 and eTreasure is 4. I still need to check the enum definition before relying on that. A test should open each tab. It should confirm the shard hint hides only on the fragment tab and that treasure mode is chosen only from the treasure tab.